In the CAM output code, the laser power value read from the CAM settings boxes is held in a variable named `offLac`. The same name appears wherever the laser is switched on. The name gives no hint that this number is the laser power written after `S` in the `G01S…M3` line. Anyone reading or changing the NC generation has to work that out from how the value is used. Please give it a name that says what it is, here and in the related form code, so the code reads clearly. The generated NC programs must stay exactly as they are now.

Both toolpath generators read their settings through `CamValues`: the contour pass reads the `textBoxCAM_L/F/Ps/Dw` boxes and the scanning pass reads the `…B` variants. Each call fills four out variables, and the first is an int called `offLac`. That value is passed unchanged to `LaserOnAt`, which writes `M5`, a `G00` move to the start point, an optional `G04P` dwell when `Dw > 0.0`, and then `"G01S" + offLac + "M3"`. So `offLac` is the S word that turns the laser on, and nothing else. The comment above `CamValues` lists laser output first, and that agrees.

The trouble is only the name. "offLac" reads like an offset or some flag. A reader following the scanning code, where `LaserOnAt` is called both for raster segments and for the closing contours, has to open `LaserOnAt` to learn what the fourth argument means. The related form code uses the same name for the value parsed from `textBoxCAM_L.Text`, and it has its own lower-limit check and fallback to 50. That is the clearest sign of what the number is.

I'm calling it `laserPower` everywhere. That means the two out variables from `CamValues`, the arguments at the three `LaserOnAt` call sites, and the parameter of `LaserOnAt` itself, including the expression that builds the S word. I considered naming it after the G-code letter, something like `sValue`. But that only moves the puzzle, because the reader still needs to know that S drives the laser here. A comment next to the old name would also do less than a name that explains itself at every call. In the form code I'm renaming the field the same way, and `ofst` becomes `originFound`, since that boolean records whether an origin circle has already set the offset. That code also uses it to stop the main circle loop from adding circles twice.

Nothing about behaviour should move. The out variables are locals, so the new name can't clash with anything outside the method. I do need to check that no other local in those methods is already called `laserPower`, and that nothing assigns the form's field from these methods. Doing the form code as well avoids having one value under two names across the project. `LaserOnAt` is private static, but the class may be partial across files, so I still need to look for any caller that passes the argument by name as `offLac:`. Such a call would break at compile time after the rename. Positional callers are unaffected. The format strings, the `Dw > 0.0` condition and the G40/G41/G42 handling stay untouched.

A check worth keeping is a small test on `LaserOnAt`. For example, a call with x 12.5, y -3, Dw 0.5 and power 50 should give exactly "M5\r\nG00X12.5Y-3.0\r\nG04P0.5\r\nG01S50M3\r\n". The same call with Dw 0 should leave out the G04 line. That locks in the S word and the dwell rule across this and any later rename. Beyond that, a full NC program produced from one DXF before and after the rename should compare byte for byte, for both the contour and the scanning output.

For the form code, a test should confirm that the origin handling still behaves the same. With a circle on the origin layer, the offset is applied once and the other circles are shifted by it, not added twice. Without one, the message still appears and both stored offsets become "0".